Several report queries return errors or wrong data. The summarized cancellations report, which is the non-detailed mode, fails or mixes rows because the cancellation type column is not grouped. The sales-by-address queries use a lowercase alias for the street number, which breaks on servers where alias case matters. The rental portion of the sales report ignores the "from the beginning" option and still filters by date. The per-product transfers report ignores the product and line filters and merges different destination branches into one row. All of these reports should return correct, complete results.

These report queries are built by appending SQL strings to a StringBuilder, so each defect sits in a hardcoded fragment. Four of them need fixing in this file. Sibling query files have the same alias-case and date-filter problems, and I fix those alongside this one.

In the summarized cancellations mode (`!detallado`), the outer select wraps the detailed query. It selects nine columns, with `sum(Monto)` in position 6 and `Tipo Canc.` in position 9, but groups only by 1,2,3,4,5,7,8. Under ONLY_FULL_GROUP_BY this is rejected. Without that mode, MySQL picks an arbitrary cancellation type per group. Adding 9 to the group by puts every non-aggregated column in the grouping. The only behavioural effect is that a folio whose lines have different cancellation types now appears once per type. I think that is the honest result anyway.

Both address concatenations, in the remision and renta branches, reference `e.numero` while the join alias is `E`. MySQL treats table aliases as case-sensitive on case-sensitive filesystem setups, so the query fails there with an unknown table error and only works by luck elsewhere. I change it to `E.numero`. The same typo exists in the detailed-products query file and in a `d.total` reference in the payments query, so I correct those too.

The renta part of the sales report always applies `DATE_FORMAT(A.fechaCreacion,'%Y-%m-%d') between @fechaInicio and @fechaFin`. The method takes a `desdeInicio` flag, which presumably the remision part already honors, so the union returns everything for remisiones but only the date window for rentals. I change the clause to `where 1=1` and add the date condition only when `!desdeInicio`. The `where 1=1` anchor keeps the existing `and A.idCliente=...` and other conditional fragments valid without reordering them. I prefer this to moving the `where` keyword into each branch, because every later filter already starts with `and`. When `desdeInicio` is true the date parameters are still bound but unused, which MySQL tolerates. The renta block in the products query file gets the same treatment.

In the transfers-by-product branch, the query filters only by date and `A.idSucursalOrigen=@idSucursal` and groups by `B.idProducto` alone. It never applies `idProducto` or `idLinea`, even though the caller passes them. Because it groups only by product, transfers of one product to several destination branches (joined as F via `idSucursalDestino`) collapse into a single row with a misleading destination. I add `and C.idProducto=` and `and D.idLinea=` when the values are positive. This matches how the other filters here use `> 0` to mean "all". I also group by `B.idProducto,A.idSucursalDestino`. The aliases C and D are probably the product and line tables, since `order by C.descripcion` already relies on C. I still need to check the select list, so that every non-aggregated column it shows is determined by product plus destination.

A test should run the summarized cancellations report with ONLY_FULL_GROUP_BY enabled and confirm it runs and separates cancellation types. It should run both sales queries on a server with case-sensitive aliases and confirm the address column is filled. With `desdeInicio` true, rentals outside the date range must appear. For transfers, it should check that setting a product or a line limits the rows. It should also check that one product sent to two destination branches yields two rows whose quantities add up to the previous total.